The player level-up curve (1000 exp per level held) is written out by hand in more than one place: in the LevelExp property and inside the loop of UpdateData_PlayerExp. Put the rule in one place, so that tuning the curve later cannot leave the displayed requirement and the actual level-up logic disagreeing.

Right now LevelExp returns 1000 * PlayerLevel. UpdateData_PlayerExp repeats that expression twice inside its while loop: once to check whether exp meets the threshold, and once to subtract it before incrementing level. The rule is the same, but it exists as three copies. If someone changes one, say to a steeper curve, the progress bar and the promotion logic drift apart silently. I'll add a private static helper that takes a level and returns the exp needed to leave it. LevelExp passes PlayerLevel to it, and the loop passes its local level, which changes on each iteration. That's why a parameterised function fits better than reusing LevelExp inside the loop: LevelExp is tied to PlayerLevel, which hasn't been updated yet during the loop.

Behaviour should stay the same. The comparison stays >=, so exp equal to the threshold still levels up, and carryover is still subtracted per level. A test should pin this down. With exp 999 at level 1, the player stays at level 1. With 1000, the player reaches level 2 with 0 left. With 3000 from level 1, the player reaches level 3 with 0 left. LevelExp should also still equal 1000 times the level.